The snow deform (the DeformMesh component) has no test. Nothing confirms that when the scene hands it the object that hit the snow and enables it, the mesh actually dents under that object. Nothing confirms that both the front and back faces sink, or that the dent shrinks with distance and stops. I want this pinned down alongside the other engine-driven behaviours, so a regression in the snow's shape shows up as a failing test instead of as odd-looking snow in play.

The engine-message test class covers jobs that wait on what the engine sends or sets: OnGUI buttons, particle collisions, serialized fields and reachability. The snow deform belongs there too, because it waits on a message (SetTriggerObject) and on a mesh's vertices. I'll reproduce how the scene probably wires it. I add the component with the strip's mesh and step once, so it starts with no trigger. Then I send SetTriggerObject with the rock's transform, enable the component and step again. I'll extend the class summary to name the mesh case.

The strip is a top edge of 14 vertices. The integer x runs from -3 to 3, each with a front vertex at z 1 and a back vertex at z -1. I place the strip at world x 10 and the rock at (10, 1.1, 0). That offset is deliberate: if the component compared world and local positions wrongly, the dent would land in the wrong place. The z split checks that both faces sink equally, so the depth must not depend on z. I expect a drop of 0.5 directly under the rock, 0.25 one unit away, and nothing farther out, compared to four decimal places. These values encode what I believe DeformMesh does, and I still need to confirm them against its code. I read the deformed positions from the filter's mesh and compare each y against the original array, one vertex at a time.